Two parts of the game lack test coverage. The first is moving a held puzzle piece with the move input. The second is getting back to the menu after a match, either by pausing and choosing exit or by choosing play again. We need tests showing that these paths return to the main menu canvas cleanly: time runs at normal speed and no puzzles are left behind. The status line in networked sessions should also say which address and port the session is on.

The existing play test picks up a piece and checks its local position after placement. It never drives the "move" input, so nothing confirms that the piece actually responds to it. I'll send "move -10 0", advance one frame with PlayerLoop.Frame, and assert that x has dropped below 12.4f. That is just under the lower bound the test already checks. The test then teleports the piece next to the target before pressing, so the earlier move doesn't disturb the rest.

Returning to the menu is where I expect leftovers. A paused game probably sets Time.timeScale to zero, and puzzle objects can outlive the scene change. I'll add a separate test class. It starts a NORMAL game, pauses, exits, waits until the active scene is "Menu" and the canvas reads "MAIN", then asserts timeScale is 1 and that no Puzzle objects remain. It then restarts through SetupUI.Singleton.InitializeGameMode, waits for a puzzle piece, and checks that "again" also lands in the Menu scene. Whether those inputs are wired up in Play, and whether the game code actually resets timeScale and cleans up puzzles, still needs a look. Separately, for any role other than offline, the status string will append the loopback address and the UnityTransport port. That makes it clear which session a log line refers to when several run at once.